When a user picks custom NCache counters on the statistics page and saves, their selection is thrown away. Only the default counter list gets stored, and only if nothing was saved before. The chosen counters should be saved so the user sees them again.

Today the saving code reads the stored setting with DataContext.GetManagerSettings(key). If that value is empty it falls back to defaultCounters, and that is all it does. The posted ncacheCounters list is never looked at, so a user's choice is never persisted. Once any value exists, later saves leave it untouched. So the first save writes defaults, and every save after that does nothing.

I want the posted selection to take priority when it is non-null and has at least one entry. I'll build a JArray of JObjects keyed by StatisticsHandler.CategoryKey and StatisticsHandler.CounterKey, so the stored value keeps the same JSON array shape the default list probably uses. That shape still needs a check against cacheManager.GetDefaultCounters() and the reader of this setting. When category is empty, I'll fall back to "NCache". If the selection is empty or null, the old rule stays: write the defaults only when nothing is stored, so an existing selection isn't wiped. Tests should pin three things. A posted list replaces a stored value. An empty list keeps the stored value. An empty category is stored as "NCache".